The header dialog sizes its row-header column with its own width calculation, while the main prospect form uses a separate one for its grids. The two can disagree, so captions may be sized differently from one window to the other. Row-header sizing should come from one shared rule so every vertical grid behaves the same.

Right now the constructor fills vGridZaglavlje from the data source and sets each row's caption from GetCaption. In the same loop it measures the caption with Graphics.MeasureString on the grid's font, keeps the widest, and sets RowHeaderWidth to that plus 12. The form then grows so the headers, the record width and a vertical scrollbar fit. frmProspect already has MinRowHeaderWidth, which walks grid.Rows and finds a maximum. Keeping two ways to measure the same thing invites drift, so I reuse the existing one and drop the local Graphics code and the System.Drawing import.

MinRowHeaderWidth is a private instance method today. I make it internal static so this dialog can call it without a frmProspect instance. That is harmless only if it reads nothing but the grid passed in, and I still need to confirm that. The captions must be set before the call, because the width comes from them. A test should check that RowHeaderWidth here matches what frmProspect computes for the same captions, and that the longest caption is not clipped after the form widens.